When a node asks for more road markers than lie within radius 200, the marker search for its edges has to give up cleanly on both ends. At present the second end is still searched even when the first found nothing, so an edge can come out half-connected. The search should stop consistently at the 200 limit, leave both ends empty, log as usual, and let the tool finish the remaining edges.

Each of the two search loops in Edge grows a sphere in 0.1 steps around one node until it holds at least connectedNodes markers. The radius cap is checked in the middle of the loop body, right after OverlapSphere and before the "not enough hits, continue" test. So the sphere that first passes 200 is counted but never examined, and the cap is bookkeeping inside the body rather than part of the loop's condition. The second loop, around nodeA, also runs whatever the first loop found. If nodeB's end produced no roadMakerB, the nodeA end can still be filled in, which leaves a half-assigned edge. That is the case the test now checks with down.roadMakerA.

I'll move the bound into both while conditions as newRad <= 200 and put the break at the end of the body, after the colliders are examined. That way the last sphere is actually inspected. Iterations that take the continue path are then stopped by the loop condition. I'll also guard the second loop with roadMakerB != null, so a failed first end means no attempt at the second. The cap stays 200, and the connectedNodes++ widening in the second loop is kept.

The test should run findNearestRoadMarkerOfEdges over every edge with node2.crossCount at 1000. It should assert that up has both ends null and down has roadMakerA null, and that the tool reaches its finished log. It runs on its own thread with a generous join time.